Several methods in this form's code, and in a map element's cursor-value code, do a lot of needless ceremony: they declare temporary variables, set them to defaults, then overwrite them straight away, or keep copies that are never used. This makes simple logic harder to read and maintain. I'd like these spots tidied so they read plainly, with exactly the same runtime behaviour.

The clutter is all dead or redundant locals. In frmParent_MouseMove, offSetX and offSetY are set to zero and then overwritten with frmParent.OffPoint.X and .Y before being passed to MovePosition. GetSrcPos builds a fresh Point only to overwrite it with the result of frmParent.MapToClient. In the zoom routine, ptShow is filled from Location and never read, and w and h copy Width and Height, which were already assigned above. The map element's GetCursorValue has the same zero-then-assign pattern for index. I'll pass expressions directly and return values directly. I'm not adding helpers or caching anything, since the goal is readability, not a new structure.

To make sure nothing changes, I check evaluation order. OffPoint was already read twice, so reading it inline stays the same. In the zoom code, w and h are read after InitFuctionInfo runs. Reading Width and Height later, inside the Location expression, gives the same values, unless computing directionR or calling GetSrcPos has side effects on size. That seems unlikely, but it's worth a glance. GetSrcPos is still called twice. A regression check should confirm that after zooming, the control's Location and size match the earlier results for the same map state, and that mouse-move offsets still move it the same way.